Several editing operations in the animation list leave it in a bad state. After a range selection, scrolling with the stick or D-pad moves the highlighted row but keeps the old end of the range. Later actions then work on rows the user did not pick. Setting a row's ring mode to "in ring" does nothing when the row is already "out of ring". Pasting near the bottom of the list can overrun the list or report more forms than exist. All of these should behave predictably: single-row scrolling, a ring mode that takes effect, and pastes that stay within the list.

Scrolling down or up moves a single-row selection keyed on `Context.selectMin`. It deselects the current row, steps `selectMin` by one, and selects the neighbour. `Context.selectMax` is never touched there. If the user had shift-selected a range before scrolling, the highlight shows one row, but any code reading `selectMin..selectMax` still sees a range. The simplest fix matching what the user sees is to collapse the range after each step by setting `selectMax` equal to `selectMin`, in both directions. I don't want to try to preserve or move the whole range, because the scroll code already deselects only one row and selects one row.

The ring branch for code 2 sets `FormDispMode_InRing` and then immediately clears `FormDispMode_InRing`. The flag is therefore always cleared, and `FormDispMode_OutOfRing` is left as it was. SetAnmData's decode lets OutOfRing win over InRing, so a row previously marked out-of-ring cannot be switched to in-ring from here. The second operation clearly meant to clear OutOfRing. Changing it so does that: after the branch InRing is set and OutOfRing is clear, so the decode reads InRing. The nearby comment saying ring 0 is the only branch that can clear OutOfRing becomes false and needs rewording. I'm leaving code 1 and code 0 as they are.

In OnPaste, entries whose target index `src.selectMin + i` exceeds `Wmt_AnimListConst.ListDataMax` are already skipped. `anmData.formNum` is still set from `src.selectMin + src.Copy.Count`, though, so it can count rows that were never written. Valid rows run from 0 to `ListDataMax`, so the most `formNum` can meaningfully be is `ListDataMax + 1`. Clamping with `Mathf.Min` after the existing branches is less invasive than rewriting each branch. It also covers whichever branch set the value.

The other paste path writes `anmData.formDispList[src.selectMin + i]` with no bound check at all. It is probably the insert-style paste, since it does `formNum += src.Copy.Count`. A clipboard longer than the remaining rows would index past the list. I'll add the same skip as OnPaste, so both paths treat overflow the same way, and the same `formNum` clamp. That function also reselects the pasted rows afterwards with a loop from `src.selectMin` to `src.selectMin + src.Copy.Count`, indexing `animListData[i]`. That loop needs to stop at `ListDataMax` as well, or it runs past the list even when the writes are guarded. Before this path shifts rows, there may be code that moves existing rows down to make room. It still needs a look to confirm it doesn't also step past the end, because I'm only bounding the clipboard writes here.

For edge cases, a paste at `selectMin == ListDataMax` should write exactly one entry and leave `formNum` at `ListDataMax + 1`. A paste starting beyond the last existing form, where formNum is reset rather than incremented, should still be clamped. Scrolling at row 0 or at `ListDataMax` doesn't move, so `selectMax` is left alone in that case. That's fine, because only a successful step collapses the range.

Tests should pin down several things. After selecting a range and scrolling one step, both `selectMin` and `selectMax` equal the new row. Choosing ring 2 on a row that had OutOfRing yields InRing set and OutOfRing clear. Both paste paths, with a clipboard longer than the rows left below `selectMin`, finish without an out-of-range error, leave `formNum` at most `ListDataMax + 1`, and select only rows up to `ListDataMax`.